The module start-up and shutdown state in Module1 uses short names that say nothing about their purpose. Examples are afz, agb, agf, agc, agm, agn, agl, apk, apl, apn, aqb and aqe. Anyone reading the unload and cleanup logic, or the tests that check it, has to work out from the code what each flag or counter means. I want these fields and helpers to have descriptive names that say what state they hold or what step they perform, with comments and test names to match. Behaviour must stay exactly the same.

Right now Module1 tracks start-up with three booleans. afz means per-process start-up is done, agb means native start-up is done, and agf means the native runtime has started and so needs _cexit. agc is an integer that counts how many domains hold the module. agm, agn and agl hold the encoded begin and end of the process-wide at-exit list and its size. apk and apl report whether there are per-process and native initialisers, and here both return false. apn sets afz and agb, and aqe calls NativeExitCallback. The only way to follow this is the doc comment, which maps letters to meanings, and the comment in NeedsNativeInitialization, which talks about "the apl alternative". Every reader has to translate the names first.

The fix is a rename that changes nothing else. For the flags I'll use perProcessInitialized, nativeInitialized and nativeRuntimeStarted, and for the counter moduleReferenceCount. For the at-exit fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. These follow the underscore style of neighbours like __native_startup_state and _exit_callback, and they match the comment's reference to _initatexit_m. The helpers become HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultDomain, InitializeCore and UninitializeDefaultDomain. I considered wrapping the flags in a small state struct, but that would change the field layout. Each field is marked FixedAddressValueType, and Interlocked.Decrement takes the counter by ref. A plain rename keeps the attributes and the ref usage as they are.

The comments have to change too, since several of them name the old identifiers. The doc comment that maps letters to meanings becomes plain prose. The NeedsNativeInitialization comment explains that && binds tighter than ||, so the startup-state check applies only to the native alternative. It stays accurate with the new names, and the expression itself stays exactly as it is. The comments in NativeExitCallback about _cexit running only while the runtime flag is set get the new name. So do the comments in DomainUnload about the decrement result being captured before the callback. The call sites in InitializeDefaultAppDomain, DomainUnload and Cleanup switch to the new helper names.

The other Module1 sources, and the test files that use these members, must be updated together. That includes the Bruker test's call to what is now DestroyCompassDataImpl. I'll check the rest of the project for remaining uses of the old short names, because anything I miss will fail to build.

In ModuleTests, SetStarted and Reset write the flags and the counter directly, so they move to the new names. The assertions keep their exact expected values. After InitializeDefaultAppDomain, both the per-process and native flags must be true. After Initialize, the reference count must be 1. The DomainUnload test must still show the count staying at 2 when no exit handler is registered. With a handler, the count drops to 1 once and a second call changes nothing while exitCallbackDone is set. After that flag is reset, a final call takes the count to 0 and clears both flags. Cleanup must decrement without that once-only guard.

The test name NativeExitCallbackClearsTheFlagsAndLeavesCexitAloneWhileAgfIsFalse mentions agf, so I'll rename it to end in WhileNoNativeRuntimeStarted. Its body stays the same. It checks that NativeExitCallback returns 0, that both flags are cleared, and that __native_startup_state stays at 1 because the runtime flag was never set. Since this is only a rename, the existing assertions are enough.